Saving the SD card driver settings (for example the Western Digital SdHc driver) as XML and loading them back does not work reliably today. Users need a saved configuration to reload with its user page count, BCE job process and manufacturer intact, so that the job runs the same way.

Today the driver settings, such as NumUserPages and JobBceProcessEnum, are probably only ever built in code, and nothing checks that SdHcWesternDigital survives an XmlSerializer round trip. If the type lacks a parameterless constructor, exposes JobBceProcessEnum as a bare System.Enum, or computes Manufacturer in a way the serializer cannot rebuild, then either serialization throws or loading silently loses values. Rather than write a separate settings DTO, I want the driver type itself to serialize directly, because users already save the driver object. Which members need attributes or a serializable surrogate for the enum is something I still need to check in the driver class and its base classes.

The test serializes a driver with NumUserPages set to 1024 and JobBceProcessEnum set to JobBceProcess.Erase into a StringWriter, then deserializes it. It should pin down three things together: the page count comes back as a long, the enum comes back boxed as System.Enum with the same value, and the manufacturer name is still "SanDisk" after loading.